The policy form tests only check that status edits reach the saved record. Nothing checks that a value typed on the second tab, such as the emergency-room co-pay, reaches the policy record. A regression there would go unnoticed, so that path needs coverage.

Today the policy test sets the status combo and clicks lblName. It then asserts that the record's Status is "Expired" and that the image index follows. Fields on the other tab page are never touched. The form probably commits an edit box when focus moves to another label. That means the second tab has its own click-to-edit flow with no test behind it. I want to switch TabControl1 to index 1, click lblEmgRoom, and type "$50" into editBox2. Then I click lblOfficeCoPay to move on, which should commit the value. The test should pin that Record("Policy", 0) now carries Emg_Room = "$50".

I put these steps after the status check and before the image assertions. That way the later checks also show the second-tab edit does not disturb Image or the tree node's ImageIndex. I rely on clicking a neighbouring label to commit, the same way the existing status step does. I do not call a save routine directly, so the test follows what a user actually does. Whether editBox2 is the shared editor for the second tab still needs a look in the form code.